Serializing a customer that has only a domain set still writes `"postalAddress": null`, `"language": null` and `"customerCreationTime": null`. Requests to the directory API should carry only fields that have values. Also, a domain list response with no entries, such as `{}`, should come back as an empty list rather than breaking callers.

`Customer.ToString()` serializes with `JsonConvert.SerializeObject`. `AlternateEmail` already has `NullValueHandling.Ignore`, but `PostalAddress`, `Language` and `CustomerCreationTime` do not, so they are written out as nulls. I'll add `NullValueHandling.Ignore` to each of those three `JsonProperty` attributes, matching `AlternateEmail`. That is better than passing serializer settings into `ToString`, which would change behaviour for every property at once and hide the per-field intent. `customerDomain` must still appear, so the test asserts the exact string `{"customerDomain":"example.net"}` for `new Customer("example.net")`. That test also proves no other property leaks into the output.

For domains, the API omits the array when there are no entries. Deserializing `{}` into `DomainList` probably leaves the array null. `Prepare()` should normalize this, and `Items` should then be empty rather than null. I still need to check whether `Prepare()` already handles a missing array. The test deserializes `{}`, calls `Prepare()`, and asserts `Items` is empty.